Two form-request handlers fail quietly. If adding an attachment to a session fails, the error is logged but the handler goes on as if it worked. If a page is disabled, the handler returns null. Callers should get a real failure in both cases, and a 404 for the disabled page, instead of misleading success.

In the attachment upload handler, the catch around adding the attachment to the session logs "Failed to add attachment to session {sessionId}" and then falls through. Execution continues to the debug line that reports a successful upload of attachmentId, so the log contradicts itself and the caller gets a normal response. I'll rethrow after logging, using a bare `throw` so the original stack trace is kept. The error line stays, so we still get the session context. Whatever sits above the handler then turns the exception into an error response. That pipeline probably produces a 500, but it still needs a look.

In the page lookup, a page with `Enabled` false makes the method return null. Callers would then have to null-check, or they would serialize an empty body. I'll throw `HttpResponseException` with `HttpStatusCode.NotFound` and the message "Page is not enabled", so clients get a clear 404. I need to check that no caller relies on the null. Tests should pin down three things: a failing add propagates and no success is logged, a disabled page yields 404, and enabled pages behave as before.